The upward directory search misses a match sitting directly in the starting directory, which it should return immediately. Also, the recursive file collection mishandles a null or empty filter. It should treat that as "all files", like the non-recursive path does.

The search method calls di.GetDirectories(directoryToFind) on the starting directory, and the comments describe a loop that moves one level up each time, conditioned on the Length test. That loop probably walks up before looking at the result for the starting level, so a match in the starting directory itself is skipped or found late. I want to return sdi[0] right away when sdi.Length > 0, ahead of the loop. That keeps the loop's climbing logic untouched. I still need to check that the loop then behaves correctly when the first lookup is empty, and that the null after the drive root's parent still ends it.

In the recursive branch, fileFilter goes to CollectFilesInsideDirRecursively unchanged, while the non-recursive path has null/empty handling. I'll default a null or empty filter to "*" inline with String.IsNullOrEmpty rather than changing the helper, so other callers of the helper are unaffected. Tests should cover a match in the start directory, a match only in an ancestor, no match at all, and recursive collection with null and empty filters returning every file.